In the Free Flight menu, the usage buttons for aircraft (Start With / Parked / Not Used) and for vehicles (Parked / Inside / Not Used) sit directly under the menu, apart from the panel that shows the selected item's parameters. The vehicle usage buttons can be reached even when no vehicle's parameters are displayed. Each type's usage choice should appear inside that type's section of the parameters panel, so it shows only together with the selected aircraft's or vehicle's parameters. The UI paths that tests and scripted clicks use must follow the new placement.

Today the scene builder for the Free Flight menu makes the aircraft usage group with Obj("AircraftUsage", ff), as a direct child of the menu. The tests click it as FF + "AircraftUsage/Parked", and the vehicle group likewise as FF + "VehicleUsage/...". The parameters panel, FF + "Params", is a separate branch whose visibility follows the selection. StartTests already checks that choosing Not Used for the aircraft leaves Params inactive. So the usage groups live outside the part of the menu that knows what is selected, and nothing ties their visibility to it.

I want "Params" to hold a name label, a Close button and one container per kind of parameter: Aircraft, Vehicle, StartLoc, Preset and AutoSystems. I'll put a "Usage" object inside the Aircraft container and another inside the Vehicle container, and build the existing StartWith/Parked/NotUsed buttons (and the vehicle ones) under those instead of under ff. The Aircraft and Vehicle containers get true as the extra argument and the others false. Going by the comment, that probably marks the containers that carry a usage group, but I still need to check how Container and FF.ParamsContainer use it. The button handlers, OnAircraftUsage and the vehicle one, stay the same. Only the hierarchy moves, so the MenuFreeFlight fields wired to these buttons and labels (HighlightAircraftUsage, AircraftParkedLabel, VehicleParkedLabel and the rest) should keep working. I'll still check that nothing in the menu code looks up the old names by path.

I could have kept the groups at the top level and given each its own show/hide logic keyed to the selection. That repeats what the params panel already does, and the two would drift apart. Nesting the groups in the per-type containers means they appear exactly when that type's parameters appear, with no extra state.

There are edge cases. For an aircraft, Not Used still hides Params, so the usage buttons go with it. That seems right, because the way back is to pick the item in the list again, which the vehicle test already does with FF + "Vehicles/Truck4x4". In AtMostTwoAircraftAreUsedAndAtLeastOne, clicking Not Used at the start must still be refused while AircraftParked stays disabled. I need to make sure the Aircraft container is active for the default aircraft, so that the refusal still comes from the rule that at least one aircraft must be used and not from the button being hidden. The vehicle side is the reverse. Before any vehicle is selected, its usage buttons must not be reachable.

Every scripted click path has to change. StartTests, MissionStartTests, PersonTests (which passes full paths such as "click UI/Menus/FreeFlight/VehicleUsage/Parked"), and CargoTests, whose Fly helper takes paths relative to the menu, all move to "Params/Aircraft/Usage/..." and "Params/Vehicle/Usage/...". Other tests or tooling may use the old names too. A search for "AircraftUsage/" and "VehicleUsage/" should catch them.

The test should pin down the new visibility rule directly. In the vehicle test, before any vehicle is clicked, Do("click " + FF + "Params/Vehicle/Usage/Parked", false) must start with "refused", because the button only shows with a vehicle's parameters. The existing checks should pass unchanged under the new paths: the parked airport cycling through "NORTH FIELD", "SOUTH BAY" and "START LOC. AIRPORT", Inside clearing the packages, and the oldest parked aircraft being dropped for a third one. That confirms the move changed only where the buttons live and not what they do.